The store scene we build is missing pieces that the game's store code expects. Nothing creates the flash sale (its manager, list rows and popup), the daily rewards popup, or the supply drop popup. The gear store panel also has no gamepad navigation, unlike the more-coins panel. Store rows without a grub price have no grub price text at all, so code that writes to that text can fail. The built scene should include all of these, wired to the store and more-coins lists, with popups hidden until used, so these features work in-game and from a controller.

Right now `Build` creates the gear store and the more-coins store and nothing else. `MoreCoinsStore` takes the `StorePanel` as a parameter and returns nothing, so no later step can reach the more-coins scroll list. `GearStore` ends by adding a plain Back button. The more-coins panel gets a `MoreCoinsPanelGamepadController`, but the store panel gets no gamepad controller, so a controller cannot move through the gear list or reach the MoreCoins button. In `StoreRow`, a row with `grubs` of 0 leaves `item.GrubPriceText` unset. `StoreItem` probably writes the grub price into that label without a null check. I still need to confirm that, but giving every row a label costs nothing.

For the grub price, I want a real label rather than a null guard spread across the store code. Rows with a grub price keep their button. Rows without one get a plain part named `.NoGrubs` that holds the same `.GrubPrice` label, and that label's text stays hidden. In the store panel, I add a `StorePanelGamepadController` and point it at the store's scroll list, the MoreCoins object and the Back button's GameObject as home. `MoreCoinsStore` drops its unused store argument and returns the `MoreCoinsPanel`, so the flash sale can take its list.

The flash sale needs a `FlashSaleManager` that holds both scroll lists. Its header and row start under the manager and stay inactive until a sale inserts them into a list. That way they never show up as stray list entries. The row carries every field `FlashSale` assigns: the price labels, the coin and grub bars, the sold-out label, the crossout sprite and the counter. The popup gets Yes and No buttons that call the manager's `onYesPressed` and `hideFlashSalePopup`. It sits off to the side at x 1000 and starts inactive.

The daily rewards popup gets a wait window of 16 to 32 hours and icon anchors for today and tomorrow. It also gets seven days of rewards, each with a coins child and a grubs child named as the save keys them (Day1Coins, Day1Grubs and so on). Day n gives 250·n coins and n grubs. The coin and grub icons are shared. The Collect button calls `hidePopup`, and the popup is parked off-screen.

The supply drop has a constraint. Its slots close it with `SendMessageUpwards("CloseSupplyDrop")`, so it has to hang under the store panel, and `StorePanel` needs that private handler to move the popup back off-screen. The first slot is a currency slot filled with four items: 500 and 2000 coins, then 1 and 3 grubs. The second slot draws from the store's items through `StoreScrollList`, so I fill only the first slot's items. The Stop button calls `OnCancelSupplyDropPopupPressed`.

One edge case is in `PanelGamepadController.Action`. A controller's own action, such as Back, can take the panel away and clear `_selectedButton`, and the base call then dereferences null. I return early when nothing is selected.

A test should build the scene and check several things. Every store row needs a non-null `GrubPriceText`, including rows without grubs. The flash sale header, row and popup should be inactive after the build. The daily rewards popup should hold fourteen reward children with the amounts above. The supply drop should be parented under the store panel, so its close message reaches `StorePanel`. Finally, pressing Back through the store's gamepad controller should not throw.